The game tests each carry their own copies of the same small helpers: opening the debug console and typing a command, printing the screen, and reading an item count from the inventory. The copies have drifted, so the console helper checks for errors in one class but not in another. The event tests also press the trader and event-choice buttons by driving the engine's mouse and pointer calls directly, not through the Player's click command. They should use the shared helpers and click the way a player does, even when several buttons share one path.

Today EventJobsTests defines private Console, Screen and Count helpers, plus OptionButtons and Press. Its Console takes a single command, runs the console toggle, type and toggle steps with a trailing "wait 5", returns the output and never checks it for errors. Press works around duplicate paths. It takes a GameObject and calls EngineHost.MouseButtonDown, HostInput.PointerDown, waits one frame, then releases both and waits five. This skips the Player's click handling entirely, so the test does not cover the path a scripted player uses. OptionButtons only exists to feed Press by index.

GameTest now provides Screen, a params Console that asserts each typed command's output has no "error", and Count. I can delete the local copies and drop the UnityEngine.EventSystems import. One thing still needs a look: the shared Console does not end with "wait 5", and it returns nothing. Any call here that leaned on that wait or used the returned text has to be checked, and may need an explicit wait.

For duplicate paths, the Player's click accepts a "#N" suffix that picks the N-th object sharing the path. I will use that rather than keep the host-level press. For the trader's warning icon I still find the target by its sprite. A small helper then takes its path from PlayerSession.PathOf, takes its 1-based position among PlayerSession.ActiveObjects with that same path, and runs "click path#N". This assumes ActiveObjects lists objects in the same order the Player numbers them, which I should confirm. If the target were ever missing from the list, IndexOf would give -1 and the click would go to "#0". That cannot happen for an object taken from ActiveObjects itself, but it is the failure mode to keep in mind. The event choice needs no lookup: OptionButtons()[1] becomes "click " + OptionButton + "#2", which shifts from a 0-based to a 1-based index.

The test should still pin down the same outcomes through the Player's click. Pressing the trader icon opens the popup titled "Trader". Choosing the second option shows "Trader Leaves". Scraps then count 3 and medicine keeps its earlier amount.